The row-to-entity builders in the persistence layer each name their dynamic view of the DataRow differently. In the document builder it is called quoteRow, which is misleading because the method builds an IDocument, not a quote. Sibling builders use other names for the same thing, such as line, rid, resultQuery and val, and some use vague names for the entity being built. Anyone reading or extending these methods has to work out again what each name means. I want the naming made consistent and accurate across the builders. Mapping behaviour must stay exactly the same.

BuildDocuments wraps the incoming DataRow with row.AsDynamic() and stores the result in a local named quoteRow. It gets an IDocument from the ServiceLocator, and for each column that row.IsNullOrMissing reports as present it assigns a cast value read from quoteRow. It covers DocumentId, QuoteId, Name, CreatedDate, UuId, PrintStatus, Language, IsViewed, IsElectronicDocumentDisplay, BusinessPurpose and IsDeleted. The name quoteRow probably came from copying a quote builder. It suggests the row is a quote, which is wrong here and confusing next to a real QuoteId column. The neighbouring builders show the same drift: ThirdPartyReport uses line, Validation uses rid, UnderwritingQuestion uses resultQuery.

I am settling on a short, neutral name, r, for the dynamic row view in every builder except PriorInsurance, and the same edit goes into those sibling files. Spelling out something like dynamicRow would be clearer in isolation. But r is unambiguous next to the real row parameter, and it keeps the dense one-line mappings in the ThirdPartyReport and Validation builders readable. Where the built entity has a vague name, such as obj or service, I am renaming it after its type, for example report or priorInsurance. The PriorInsurance builder keeps val as its row name but also drops the explicit generic argument on AsDynamic. The document is already called document, so that file only needs the row rename. I am deliberately not touching the casts, the IsNullOrMissing guards, or the DiamondPolicyId line that reads through row.Field<int>. The rename should not be mixed with behaviour changes.

Because these are local renames inside method bodies, callers are unaffected, and I expect a compiler error to flag any occurrence I miss. A test should pin the behaviour down. Build a DataRow with every document column populated and check each IDocument property. Build another with some columns null or absent and check those properties stay at their defaults.